When a memory printer is searched for at an address, a reply that carries another request's header (a late answer to an earlier request) can arrive first. The search should pass over that reply, read the next one and still report the printer.

I still need to check how Search.SearchAsync reads replies. Probably it takes the first reply after a request as the answer to it, so a reply that belongs to another request makes the search drop the printer or read wrong fields. The fix I want is to compare each reply's header with the request's. If they differ, the search discards that reply and reads the next one on the same exchange. I prefer this to resending the request, because a resend could hit the same leftover reply again. Reading on must still stop at the existing timeout or on cancel, so that a steady stream of foreign replies cannot stall the search.

For the test I can use FakeSockets.Install to change the first reply to a request whose byte 5 is 'M', setting byte 5 to 'R'. The test should pin that the search still reports MAC 00:1A:2B:3C:4D:5E. It should also pin that the task ends once CancelSearch is called in the callback, waiting at most 20 seconds for it.